The handler that syncs an edited row of the languages grid back into its matching in-memory language record holds that record in a variable called `o`. This one-letter name says nothing about what the object is, and it appears in every branch of the change-tracking logic, which makes the code hard to read and review. Rename it to something that says it is the portal language record. The behaviour must not change: the same lookup, the same exception, and the same rules for when a record gets flagged as changed.

The method looks up the language whose `B1Language` equals the grid's "B1Lang" value for the current `DataRow`, using `SingleOrDefault`. It throws "Unable to locate language record." when nothing matches. If the record is already flagged `Changed`, it copies all three grid values into the record: the checkbox mapped from "Y", the ISO code and the web language. Otherwise it compares the web language and ISO code against the grid. On a difference it sets `Changed` and copies both values. It then compares the enabled flag, rendered as "Y"/"N", against the check column, and on a difference it sets `Changed` and copies `Enabled`. All of this goes through a local named `o`.

The problem is readability, not behaviour. `o` gives a reader no hint that it is the portal language record that will eventually be saved. That matters most here because the same object is compared and mutated in about a dozen places across both branches. The nearby comment already calls it "the portal language", so `portalLanguage` matches the word the code uses for it. I also considered a shorter name like `lang`. I rejected it because the grid also carries a B1 (SAP) language, and `portalLanguage` keeps the two apart.

The change must be a pure rename inside this method. Every reference in the null check, in the already-changed branch, in the combined web-language/ISO comparison and in the enabled comparison has to switch together, or the method won't compile. I keep the expressions the same character for character. That means `SingleOrDefault` still throws on duplicate `B1Lang` entries, the check column is still compared as text, and anything other than "Y" still reads as disabled. Whether unchanged enabled values on an already-flagged record get rewritten also stays as it is. I leave the comments alone except where they would name the variable, and none of them do.

Other files in the same namespace use equally vague locals. One is `code2` for the menu keys taken from the `UDT_MENU` sequence. Another is `img` for a `StreamReader` that has nothing to do with images. A third is `o` for the simple assembly name cut from `Assembly.FullName` before the first comma. I'll give those the same treatment with `menuCode`, `reader` and `assemblyName`, so the cleanup is consistent. In each case only the identifier changes; the sequence calls, the stream rewind and the "UniqueID;AssemblyName" registration key stay as they are.

Since nothing should change behaviourally, a test should pin down the existing contract, not anything new. These cases need covering. A row whose web language or ISO code differs flags the record and copies both values. A row whose only difference is the checkbox flags the record and sets `Enabled` from "Y"/"N". A row identical to the record leaves `Changed` false. A record already flagged picks up all three values on every later edit. A `B1Lang` with no match throws the "Unable to locate language record." exception. A successful build, plus those cases passing against the renamed code, is enough to show the refactor is faithful.